The collection that holds a layout's vertical lines is named LineCollection2, which does not say what it holds. The numeric suffix misleads anyone reading the layout code. It should carry a name that states its purpose, with no change in behavior.

Today the layout class stores its vertical lines in m_verticalLines, typed as LineCollection2. That type is an ArrayList subclass that is also IDisposable, with a constructor that takes a capacity. The VerticalLines property creates it lazily with capacity 3. The layout calculation rebuilds it with ColumnCount + 1 entries whenever it is null or its Count is smaller than ColumnCount + 1, and then fills it with VerticalLine objects. Nothing about the type is specific to "2". The name is unclear, and the only thing it holds here is vertical lines.

I will rename the class itself to VerticalLineCollection rather than add a wrapper or alias. It is internal, so no outside code depends on it. The field, the property's return type and both construction sites in this file switch to the new name. The capacities, the null and Count check, and the Dispose behavior stay the same. Other internal references to LineCollection2 still need a search. There is no behavior to test beyond the build succeeding and existing layout tests passing.